When a gacha ball is pressed while it is still wobbling from an earlier press, the ball settles back to whatever angle it happened to be at mid-wobble instead of its own starting tilt. Repeated presses make the balls drift away from their random tilts. After any wobble, each ball should return to the tilt it was given at start-up.

In Start, each UISprite child gets a random z rotation between 0 and 180 degrees. On press, the code reads child.transform.rotation.eulerAngles.z into currentRotateValue as the angle to return to. It then chains DORotate tweens, first to rotateValue1 and then to rotateValue2, both absolute values between -10 and 10, before the last step goes back to the saved angle. If the ball is pressed again mid-wobble, that read picks up the in-flight angle. The ball then "returns" to a near-zero or partial angle, and the original tilt is lost for good.

I'll record the Start tilt per sprite in a dictionary keyed by UISprite and use it as the return target. I considered killing running tweens before reading the angle, but that would still read a mid-tween value. Overlapping tweens can still fight during the wobble, and I'm not changing that here. A sprite with no recorded tilt falls back to the current angle via GetValueOrDefault, so behaviour for it is unchanged. Whether GetValueOrDefault is available for Dictionary in this project's target runtime still needs a check. A test should press a ball twice mid-wobble, wait for the tweens, and assert the z angle equals its Start tilt.